The size type used throughout the SVG image code, and in many other places across the codebase, has an unreadable name, cxuS.UxuM. Its "has an undefined dimension" check is also called through an opaque method name, cWux. Anyone reading SvgImage has to guess what these are. We want this type used everywhere under a meaningful, fully qualified name in the Quaratia namespace, and its undefined-dimension check exposed under a clear name. Behaviour must stay exactly the same: same default size, same size fallbacks, and the same viewBox logic when preparing SVGs for rendering.

SvgImage keeps a static defaultSize of 200 by 200 and a nullable cached size. It exposes DefaultSize and GetSize. GetSize fills the cache lazily: with no width it uses Height for both dimensions, with no height it uses Width for both, and otherwise it uses Width by Height. PrepareForRendering takes a target size and only writes a viewBox attribute when targetSize.cWux() returns false. Every one of these spots names the size struct as cxuS.UxuM. That name says nothing about what it is, so the code reads poorly.

The rename goes project-wide. The same struct appears in control constructors that call oso8, in the rectangle's Size property, in the layout container, and in the ribbon bounds code. I spell it global::Quaratia.SizeD everywhere instead of relying on using directives. Files span many namespaces, and the fully qualified global form cannot be shadowed by a local Quaratia or SizeD, so each site can be edited mechanically. The call cWux() becomes a read of the HasUndefined property. HasUndefined has to keep exactly the semantics cWux had. Otherwise the viewBox branch changes for sizes with an undefined dimension, which is the edge case that matters here. I also need to check that Width and Height keep the same names on the renamed type, since the viewBox format string reads them.

Related types get the same treatment alongside this one, such as the vector type and the rect type used for padding. Leftover references in files I haven't touched still need a search. A test should pin down three things. DefaultSize stays 200 by 200. GetSize gives the square fallbacks when width or height is missing. PrepareForRendering adds a viewBox for a fully defined target size and omits it when a dimension is undefined.